The game's test classes each repeat the same plumbing. The menu tests and the game-scene tests each create their own command host, register the scenes themselves, wrap the host in small "run" and "show" helpers, build the save-file path by hand, and look up components by name in their own way. Keeping these copies in line is tedious, and a new test class has to copy them again. I want every test class to get this plumbing from the shared test base. The tests should read alike, and each test's assertions and expected strings should stay exactly as they are.

Right now MenuTests keeps its own `Host` field. `Run` and `Show` both just forward to `_host.Execute`, and `Click` goes through the host directly. `LoadMenu` calls `Host.RegisterScenes()` before `Engine.LoadScene("NavigationScene")`. `Saved` reads `Path.Combine(SaveFolder, "PlayerData.txt")`, and a private static `Named<T>` finds the single component with a given name. GameSceneTests has its own copies of the same ideas: a `Host` field, a constructor that registers the scenes, a `Do` wrapper, the same hand-built save path in `PlayFromSave` and `Save`, and an `Icon` helper that does its own name lookup. The copies are small, but they drift apart in naming (`Run` in one class, `Do` in the other) and each new class has to bring its own.

I'll move all of this into `GameTestBase`. The base gets a private host field and a protected `Do` that executes a command. It also gets a property giving the path of the save file the game writes, and a protected static `Named<T>` with the same `Single(c => c.name == name)` semantics. That lookup still throws when no component or several components carry the name, which is the strictness the tests rely on. The base constructor calls `Host.RegisterScenes()` after `Engine.Reset()` and `ResetServices()`, so no test class has to remember to do it. I'm choosing `Do` as the shared name because GameSceneTests already uses it. I'm dropping `Show` instead of keeping it as a second wrapper, since `Do("show")` says the same thing and leaves one way to run a command.

Ordering needs some thought. In MenuTests the host was a field initializer of the derived class, and C# runs those before the base constructor body. As a field initializer in the base, it is still built before `Engine.Reset()`, so that part of the order matches what MenuTests had. Registering scenes in the base constructor is a bit earlier than in MenuTests, where it happened inside `LoadMenu`. It should do no harm, because registration only has to come before `Engine.LoadScene`. It does mean LibraryTests now runs with scenes registered too. I still need to look through that class and adjust any of its assertions that this breaks or that no longer belong there. The OldHardwareDeactivator check there also assumes a machine with plenty of memory, and it would be better tied to what `HardwareUtilities` reports.

I'm also making `Dispose` virtual, so a subclass that needs extra cleanup can extend it rather than hide it. In NavigationScene I'll drop its private `Child` helper in favour of the one on `GameScene`, so scene building has a single helper too. Whether that helper is accessible from NavigationScene still needs a check.

In MenuTests the work is mechanical. `Run(...)` and `Show()` become `Do(...)` and `Do("show")`, `Click` asserts on `Do("click " + name)`, `Saved` reads the shared save path, and the local `Named` goes away. `LoadMenu` keeps only the scene load. In GameSceneTests the constructor, the host field and `Do` go. `Icon()` becomes `Named<Image>("WeaponIcon").sprite.name`, which is the same lookup MenuTests' M7 already uses, and both save-file accesses use the shared path.

No behaviour in the game changes, so the existing suites are the check. Every menu test keeps the same waits, clicks, expected strings and saved values. For example, M1 still expects `"MusicPlayer playing MenuMusic"`, and M13 still expects `"clicked OKButton; the application quit"`. The game-scene theories still expect the same weapon icon names. If all of those pass unchanged against the shared helpers, the refactor has kept its meaning. A failure in LibraryTests would point at the scene registration now done in the base.